On Android 12 and later, first launch asks for Bluetooth permissions and microphone permission at the same moment. The second request collides with the first one that is still pending, so the microphone prompt may never appear or its result may be lost. Users should see the Bluetooth prompt, then the microphone prompt once it is answered, so both permissions can actually be granted.

In OnCreate, on SDK 31 and above, the code requests BluetoothScan, BluetoothConnect and AccessFineLocation under RequestBluetoothPermissionsId when they are missing. Right after that, it checks RecordAudio and requests it under RequestMicrophonePermissionsId. Android handles one permission dialog at a time, so firing the second request while the first is unanswered is unreliable. I track whether the Bluetooth request was issued in a local flag. When it was, OnCreate skips the microphone request. OnRequestPermissionsResult then makes that request when it gets the Bluetooth result code. The check on RecordAudio there runs whether or not the Bluetooth permissions were granted, because declining Bluetooth should not block the microphone. The allPermissionsGranted value stays as it is.

I chain through the result callback instead of merging RecordAudio into the Bluetooth array. That keeps the two request codes separate, and whatever handles the microphone result probably relies on its own code. On older SDKs, or when Bluetooth is already granted, the flag stays false and the microphone prompt still comes from OnCreate on every launch until granted. A test should check that only one request is outstanding at a time, and that the microphone request follows the Bluetooth result whether it was granted or denied.